The announcements form test only checks that the form keeps the settings it is given. Nobody checks that pressing the form's voice test button actually produces sound, so a broken voice test could go unnoticed. The test should also cover that button.

Today AnnouncementsKeepWhatTheFormSets opens the announcements form through Use and checks the settings. It selects announceSpeed and expects "Anna" in cbxVoice. It never touches btnTest, so the voice test path has no coverage. I plan to extend this test rather than write a separate one, because Use already does the opening and closing. The name will say it now tests the voice too.

The output check rests on /tmp/marathon-sound.raw. I assume, and still need to confirm, that the test environment's sound output writes there. That file may be left over from an earlier run, so mere existence proves nothing. Before opening the form I record its last write time, or DateTime.MinValue if it is missing. After btnTest.PerformClick I use Ui.PumpUntil to wait until the file exists with a strictly later write time. Playback is probably asynchronous, so pumping messages matters. Coarse timestamp resolution could make a fast write look unchanged, which is worth watching. The settings assertions stay as they are, after the click.